The ship table data class, like the other table data classes, is full of explicit casts between EInt and int: `(EInt)0` on every field initializer and `(int)` in every getter. The clutter makes these classes noisy to read and to keep consistent. They should read cleanly, with the same plain style across every table class, while storing and returning exactly the same values.

In this ship table class, the fields m_ShipID, m_CostDiamond, m_IncomeDisplayPercent and m_SpeedDisplayPercent are typed EInt. Each one starts from `(EInt)0`. The public int properties shipID, costDiamond, incomeDisplayPercent and speedDisplayPercent each return the field through an explicit `(int)` cast. Since EInt converts to and from int implicitly, these casts add nothing, and the plain forms compile to the same conversion operator calls. I still need to confirm that EInt's operators really are declared implicit in both directions. If either one is explicit, the bare assignment or return will not compile.

I keep the EInt field type and the int-returning property signatures exactly as they are. Only the redundant syntax goes. I don't switch the fields to plain int, because that would change how values are held and is outside this cleanup. The same pattern appears in the other table classes: the monster tables, talent, box, roulette, rare selling and the id/value table. Those get the identical edit, so the style stays uniform. ReadRow and anything not using these casts stays untouched.

A test should load rows and check two things. Each getter must return the same value it returned before. Fields that no row sets must still read as 0.